When another skill-progression mod sits alongside VeldeVia, the plugin only stays inert if that mod happens to load first. If the rival's file is reached later, VeldeVia loads and patches anyway, so two providers fight over skills. Detection should work whatever the file order.

The plugin already declares soft dependencies on the two Balrond mods, and it has a guard that logs "requires a single skill progression provider" and applies no Harmony patches when a rival is present. That guard probably checks the chainloader's plugin registry. A rival that BepInEx has not loaded yet is not in that registry. BepInEx orders loading by declared dependencies and otherwise falls back on file order. So a rival whose assembly comes after ours goes unnoticed. The old test hid this because it put the rival straight into Chainloader.PluginInfos before building the world.

The cleanest fix is to declare soft dependencies on each rival provider: the previous Dordetor plugin, the previous expanded-skills plugin and the uncapped one. The chainloader then loads any of them that are installed before us. If none is installed, nothing changes, because the dependencies are soft. Polling later or deferring the check would add timing fragility. The GUID constants for these rivals need to exist on the class and match the rivals' real GUIDs. The test should load a real rival plugin class from an assembly that the loader reaches after ours, then assert the refusal message, no "loaded." line, and no patches under VeldeVia.GUID.